MetricsController and RefereeController quietly skip their work when the match, the ball or the version asset is missing. That hides broken scene wiring: metrics get saved with an empty version, and the referee just stays silent. A wiring fault should fail loudly, not pass unnoticed.

At present, MetricsController.Update returns early when Match.Instance is null. When building general metrics, it writes an empty version if ScriptableVersionInfo fails to load. RefereeController.UpdateStreak also bails out if match or match.ball is null, and Update if match is null. These checks are probably there so a partly wired scene can run without errors. Now that the scene harness sets those fields, the checks only cover up mistakes. I'll keep the soundManager, saved and matchStarted checks, because those are real states, and remove the rest so a missing reference throws a NullReferenceException where it happens.

A side effect is that a build missing the version asset will now throw instead of reporting an empty version. Any path that reaches Update after matchStarted but before Match.Instance exists also needs a look. The harness's Program.Field repeats the base-class field walk that FirstScene.Set does, so I'm pulling that walk into a public FirstScene.Field and having both use it. A test should check that a fully wired scene runs and saves metrics, and that an unknown field name still throws MissingFieldException.